In the HBCI setup wizard, picking a procedure on the method page sets only Global.Verfahren. The storage medium and security mode stay as they were. If the user switches to PIN/TAN after a chip card or key file, or runs the wizard again, stale medium and mode values carry over into the setup. Choosing a procedure should always leave medium and mode consistent with it.

Today the handler maps the checked option button (optChipkarte, optNeueDatei, optAlteDatei and probably a PIN/TAN option) onto Global.Verfahren. It then only shows or hides the "Medium" page through mWiz.SetMediumVisible. Global.Medium and Global.Modus are never touched here. Whatever an earlier pass or the Medium page left in them stays, even when the Medium page is collapsed for PIN/TAN and cannot correct it.

I will derive both values right after Verfahren is set. PinTan gives HbMedium.NONE and HbSecModus.HBCI_PIN_TAN. Chipkarte gives HbMedium.CHIP. Both file variants give HbMedium.DISK. The non-PIN/TAN cases get RDH as a default, because the Medium page sets the exact mode for chip and file, and I want the default to be valid if that page is skipped. That means importing Mibelix.Banco.Procs. Setting the values here rather than on the Medium page covers PIN/TAN, which never visits that page. I still need to check that the Medium page overrides Modus for chip cards.

A test should switch from Chipkarte to PIN/TAN and assert NONE/HBCI_PIN_TAN, and also assert DISK/RDH for either file option.